On Chinese-locale systems the app is supposed to run entirely in US English, but the main window still shows some text in the system language. When startup hits an InvalidOperationException, nothing tells the user; it should report the problem and exit instead of failing silently.

In OnInitialized, MainForm is constructed before the block that swaps any culture whose parent is "zh" for en-US. Any text the form reads while it is being built therefore follows the original culture. Only text read later follows en-US, so the window comes up partly localized. The existing comment even admits this. The cleanest fix is to move construction after the culture switch and keep Show last. I don't want to re-apply resources on the form after it is built, because that would mean touching every control. On non-Chinese systems the order makes no difference.

The catch for InvalidOperationException is empty today. A failure there leaves the app running with no window and no message. I'll capture the exception, show its Message in an error MessageBox, then call Quit. A test should check that MainForm's text is en-US under a zh-CN culture. It should also check that forcing an InvalidOperationException shows the error and ends the application.